The daily refill (revive items, welfare claims, money claims) decides whether today's grant was already given by comparing only the day of the month. Someone who last played on the 5th of one month and comes back on the 5th of a later month gets nothing, because the game thinks the refill was already claimed. The refill should count as claimed only on the same calendar day, not on any day that shares the same day-of-month. The tests that seed the "last claimed" value also need to keep working with the day format the game stores.

Right now `InitDayReceive` in `DataServer` reads `LastReceiveTime` and returns early if it equals `DateTime.Now.Day`. Otherwise it saves `DateTime.Now.Day` and applies the refills, which add to the current counts instead of resetting them. Its doc comment already says that the same day number in the next month still counts as claimed. Because only 1–31 is stored, a return on the same day-of-month in any later month looks identical to "already claimed today".

The fix is to store and compare an absolute day count: `DateTime.Now.Ticks / 864000000000`, cast to int. That divisor matches the 600000000-ticks-per-minute pattern the tests already use for `OfflineMoney`, so the units stay familiar. I could store a full date string or a year/month/day triple, but that would need a new storage type or several keys. A single int fits the existing `GetIntData`/`SaveData` calls, and the cast to int has plenty of headroom. Players who saved an old day-of-month value (1–31) will never match the new count, so they get one refill on their first start after the update. I accept that rather than adding migration logic. The doc comment needs rewriting to describe whole-day comparison.

The tests must move to the new format, or they will start testing nothing. `B7` and the offline-coin test seeded `LastReceiveTime` with `DateTime.Now.Day % 28 + 1` as a "different day" trick, and `B8` seeded `DateTime.Now.Day` to mean "already claimed". Under the new comparison, any small value is always a different day, so B8 would suddenly trigger a refill and change its outcome. I'll add a `Today` helper beside `Minutes` that uses the same tick division. B7 and the offline test then seed `Today - 1`, and B8 seeds `Today`.

What the tests should pin down: seeding yesterday still produces the `UI_ReviveItem` popup and increments the counts to 3, 4 and 14. Seeding today produces no refill, so B8's progress stays stable across starts. A test that reuses the same day-of-month from a prior month would probably be worth adding, since that is the actual bug.